In the Campus counter-couple exercise on cases, a form that is both Dativ and Ablativ is accepted as right when dropped into just one of those boxes. This happens when both values are taught in the same lesson, as with bello, bellis, amatoribus, regno and regnis in lesson 6. Such a form should count as "both" and be marked wrong in either single box, so learners are not rewarded for half an answer.

The both-check, isBoth, decides whether a form also carries the other counter value. With bLessonDepending it filters both the view rows and the joined lessons with Lessonnumber NotEqual to the vocable's lesson. So it ignores exactly the rows from the vocable's own lesson. In lesson 6 the Dativ and Ablativ readings of bello and the similar forms come from that same lesson, so the check finds nothing and calls the form a single value. It also still counts rows from later lessons, which the learner has not met yet. I will switch both predicates to LessEqual, so only what is taught up to the highest selected lesson counts. That handles the same-lesson case and stops untaught later values from making a form ambiguous. I will update the summary comment to match.

I am extending the existing exercise test to cover this. It ends the current session, goes forward to the couple selection, and starts lesson CASEDIFFER. It picks Ablativ and Dativ from m_oSelectionList by index and starts the exercise with the slider value it receives. Forms that are not in the known both-list get dropped into box 2 until one of bello, bellis, amatoribus, regno or regnis comes up. That form is then dropped into the box of its own exercise value, box 1 for Ablativ and 3 otherwise. The test must pin down that SetAssignmentStatus reports that box, that word and False.